The game scripts refer to NGUI widgets through NGUI-prefixed type names such as NGUIButton, NGUIPanel and NGUIScrollBar. The UI library's own types are UIButton, UIPanel and UIScrollBar. The skip-tutorial button and the other panels need to compile and keep working against those standard names.

In the tutorial-skip region, the serialized StepBtnPrefab is typed as NGUIButton. The lazy getter instantiates it, casts the result to NGUIButton, hooks onClick through EventDelegate.Set to call Invoke_StepTutor, and parents the new object under UILogic.m_pIns.PopPackageRootTrans. The rest of the project is moving off the NGUI-prefixed names, for example in CharacterPanelLogic, the tutorial dialog managers and the GameHost click command. If this file keeps NGUIButton, it probably stops compiling or no longer matches what the prefab actually carries.

I am only replacing the type name in the field declaration, the local variable and the cast, not the logic around them. The onClick list and EventDelegate usage stay the same, because UIButton exposes onClick in the same way, as the other files already rely on. I still need to check that the field's assignment in the scene or prefab survives the type change and is not left null after the type changes. A test should confirm that the skip button appears, is parented correctly, and that clicking it triggers Invoke_StepTutor.